When an existing hearing is edited and saved on a day that is already over the maximum number of hearings, the user confirms the warning and the save goes through. However, the hearing does not reliably keep its hearing type. Re-saving an existing hearing past the maximum should store the edit and leave the type unchanged.

Saving in the CreateHearingApplet with button1 asks for confirmation when the day is over the maximum, and the user answers "Yes". For a new hearing this path seems to work. My suspicion is that the confirm-and-save branch for an existing record rebuilds the hearing from its new-hearing defaults and does not carry over the loaded record's HearingType, so the edit either lands with a different type or does not land at all. I still need to look at how that branch fills the record before writing. I would rather fix that branch so it reuses the loaded hearing's values than add a special case just for the type. That way, other fields set when the hearing was first created are not lost either.

The test needs a day that is already over the maximum. First it creates an extra PUBLIC hearing at 2026-12-15 11:00 and confirms with "Yes". Then it reopens hearing 2, changes ebLocation to "Annex", saves, and confirms again. The test should check that Location is stored together with HearingType = 2 in a single query, so that a dropped edit and a changed type both fail it.